The character skin window cannot be opened through the UI manager. Opening it by its UI name never produces a window, so players cannot reach their wardrobe or preview a skin. The wanted outcome is that the skin window opens like every other registered window, with the request it was given.

UIManager maps UI name constants to controller types in one dictionary, and CreateAndOpenWindow probably looks up this table to decide which UIWindow subclass to build for a name. The new skin window opens through UIManager.Instance.CreateAndOpenWindow(UINameConst.SkinChange, request). Without an entry for that name, the manager has no controller type to build, so the open probably fails or returns nothing useful. The fix is to register UINameConst.SkinChange against SkinChangeController, placed next to the related UI_VehicleSkin entry. I do not want a special-case path for this window, because every other window goes through the same table.

UINameConst.SkinChange has to exist. The matching prefab and path setup still need a look. A test should open the window in Wardrobe mode for a character. It should check that an owned skin sends a UseItem for its skin item, and that a skin not owned offers Buy and sends an ExchangeItem after the confirm dialog. It should also check that skin ids like 5 resolve to the right place in the list, not id minus one.